Code that looks up data systems through `App.Game.DataSysMgr.GetDataSys` names them inconsistently. It uses several different enums and constants, sometimes with an int cast. The gem synthesis controller should look up the user data system through the one common set of data-system identifiers, so every lookup is uniform and checked by the compiler.

In `RefreshGoldColor`, the controller fetches the user data system with `GetDataSys((int) GlobalType.DATA_USER)` and casts the result to `DataSysUser`. It then compares `synthesisNum * currentCostGold` against `ViewUser.gold` to decide whether to turn the gold label red. Other frames ask for the same user system as `GlobalType.DATA_SYSTEM_USER`, `GlobalType.DATASYS_USER`, `DATASYS.DATA_USER` or `DataSystemDefine.DATA_USER`. Mixing these means a wrong or stale ID can slip through quietly, and the int cast gives up type checking. I am replacing the lookup with `DataSysID.DS_USER`, which is the same identifier the other wrappers are moving to. I am not adding yet another helper or alias for it.

The `using userMessage;` directive probably exists only for the old constant. I need to confirm nothing else in the file still uses it before I drop it. The cast with `as` and the gold comparison stay as they are, so a null user system would still throw just as it does today. A test should check that the lookup returns the real `DataSysUser`, that the label turns red when the total cost exceeds the gold held, and that it does not turn red when the cost equals the gold held.